When a sample has two orders whose tests share a result, for example a glucose order and a GLF order that both report the same glucose result, reading the patient for the sample screens shows only one of those orders. The other order disappears from the sample, along with its results and out-list entries. Every order on a sample should be read back, each with its own results and out-list, even when a result id is common to several orders. Otherwise staff cannot see or verify all the work ordered on the sample.

The code that builds the sample's order table first selects the joined rows that belong to the sample and have an o_id. It then calls Distinct with a DataRowComparer keyed on r_id alone. Its own comment says this collapses orders that share a result id and keeps one row per result. So if orders 72 and 73 both carry result 74, only whichever row comes first survives. The second order never reaches dtOrders, and it never reaches the sample DTO.

The fix is to make a row's identity the full combination that makes it distinct. That combination is the order, the result and the out-list entry: o_id, r_id and oo_idx. I could key on o_id alone, but that would throw away the second and later results of an order with several results. Keeping r_id alone is the bug itself. Including oo_idx keeps separate out-list entries of the same order and result from being merged. The comparer is currently built from a single column name. I need to check whether DataRowComparer already accepts several columns, and if not, give it a constructor that takes an array. Its equality and hash should then cover every named column and handle null values, because orders with no result or no out-list entry will have nulls in r_id or oo_idx.

Where the joined rows truly repeat, with the same order, result and out-list index, they still collapse to one as before. Duplicates that only come from the join fan-out are still removed.

For the test, I'll add a second test, GLF, whose result set includes result set 1, as order test 1 does. I'll put it in the default print order and reload the test and print-order caches. Then I'll store a patient, visit and sample with two completed orders, one for each test, and results for result sets 1 and 3, and read the patient the way the sample screens do. The test should pin down that the sample's orders carry both test codes, GLF and GLU, regardless of the order they come back in.